Looking up which container parts unlock at a given key can return wrong results. The lookup assumes the list of parts-to-unlock is in ascending key order, but the list is built in whatever order the message's map happens to enumerate. The list should reliably be ascending by key so lookups are correct.

The constructor copies each entry of `_message.data` into `_partsToUnlockSortedList`, wrapping each value in a `ContainerPartsList`. The comment already admits that lookup treats this list as ascending by key while the order comes straight from the map enumeration. A map's enumeration order is probably not guaranteed to be by key, so any lookup that relies on the order can pick the wrong entry or stop early. The name promises sorted, but nothing enforces it.

I'll sort the list by `Key` once, right after it is filled, inside the same null guard. It is the smallest fix and costs one sort at construction. I'll leave the lookup logic alone, and I won't switch the field type or try to change how the message's map enumerates. The comment needs updating to describe the sort. A null message or null data still leaves an empty list. A test should build a message whose map enumerates keys out of order and check that lookups return the entries for the correct keys.